Removing an exam authorization in the SIAA authorization screen (quitaPermiso) only refuses when the student already has a receipt. It should also refuse when the student is enrolled in an exam group whose payment order to the professor has already been issued. Otherwise the authorization can vanish after the professor's payment is settled. In that case it should return "ERROR: Los datos de esta materia no se pueden modificar porque la orden de pago al profesor ya fue emitida" and keep the record.

Today quitaPermiso deletes the student's InscripcionxConsejoTecnico row when the subject has no receipt number, and refuses when it has one. Nothing looks at whether the professor's payment order for that exam group has been issued. Once that order exists, the professor's pay is probably tied to the students enrolled in the group. Quietly dropping an authorization would then leave the student's enrollment and the professor's payment out of step. So the guard should also reject when the student's exam enrollment points at a GruposExamenes row that has a payment order. The message must match the one the rest of the screen uses for this case.

The test I'm extending, now QuitaPermiso_LoBorraYLoRechazaConReciboOOrdenDePago, should pin the important edge. The group alone having a payment order ('OP-9') must not block the removal. Only the student's AlumnosExamenes row in that group should. So after the rejection, with the count still 1, I delete only AlumnosExamenes and leave the group with its order in place. Then I expect "Bien" and a count of 0. The receipt check must still come first and behave as before, with no_recibo cleared before the payment-order case is tried. I still need to check that the lookup matches the group on the same keys the inserted rows use: group, subject, period and exam number.